The folio service can only be reached through its client contract. There is no concrete client that callers can register and inject, so anything that needs charges, folios or payments has to build its own HTTP calls. The breakfast, shop and concierge services are getting typed clients built on the shared gateway base. Folio should get the same kind of client, so that every call uses the same routes, status-code checks, query encoding and cancellation support. Each operation should offer an overload with a cancellation token and one without.

The folio namespace in this file currently ends with a block that restores warning 1591. Other code consumes the folio contract, `IFolioClient`, but nothing in this namespace implements it. Every consumer therefore either goes without a client or writes its own request code. The sibling services are moving to thin classes that derive from `GatewayClientBase` and hand each operation to its `SendAsync` helper. Folio should follow that pattern rather than stay the exception.

I will add `FolioClient : GatewayClientBase, IFolioClient` with a constructor that takes an `HttpClient` and passes it to the base. Every operation comes as a pair of overloads. The one without a token forwards `CancellationToken.None` to the one with a token. The token overload makes a single `SendAsync` call with the HTTP verb, the route, the body (or null), the expected status code, the token, and any query parameters as name/value tuples. I make the methods `virtual`, as the other clients do, so tests and decorators can override single calls. I do not want to build `HttpRequestMessage` objects by hand in each method. Doing so would duplicate the status checks and deserialization that the base class already owns, and the folio client would drift from the others.

The file already uses a block-scoped namespace, so I cannot switch it to a file-scoped declaration. C# does not allow both forms in one file. I will open a second `namespace SOLNEMEX.Core.GatewayClient.Http.Folio { }` block after the existing one instead. The request and response types the client refers to are `ChargesHistoryDTO`, `CloseFolioCommand`, `CreatePaymentCommand`, `FolioDTO`, `PaymentDTO`, `PaymentTypeDTO` and `RepaymentOrderCommand`. I declare them in that block as empty classes for now. Because they have no properties, requests will serialize without fields and responses will deserialize into empty objects until the properties are filled in. Consumers should check this before they rely on the data.

The details that matter are the expected status codes and the way parameters are encoded. Reads are GETs that expect 200. `Payment_Create` is a POST that expects 201 and returns a `long`. `Folio_Close` is a PUT that expects 204 and returns nothing, so it uses the non-generic `SendAsync`. `Payment_Repayment` is a PUT that expects 200 and returns a `long`. Two calls return a `decimal`: `Charge_GetTotalAmountByOrderId` and `Charge_GetTotalAmountByOrderTypes`. I still need to check that the base class deserializes bare numbers correctly. Two operations pass collections as query values: `BookingIds` as `IEnumerable<long>` and `OrderTypes` as `IEnumerable<OrderType>`. I need to confirm that `GatewayClientBase` expands enumerables into repeated keys and formats enum values the way the folio service binds them. An empty collection is another edge case to check.

Beyond this file, the client probably needs to be registered wherever the other typed clients are wired to their `HttpClient`, so that injecting `IFolioClient` resolves to `FolioClient`. Every route uses the `folio-service/api/v1/` prefix, and the client's base address must match what the gateway expects.

A test should use a stub `HttpMessageHandler` and check, for each operation, the verb, the path, and the query string. For `Charge_GetHistoryByBookingIds` it should check that several ids come through, and for `Charge_GetTotalAmountByOrderTypes` it should check that both `BookingId` and `OrderTypes` are present. It should confirm that command bodies are sent for POST and PUT and that GETs carry no body. It should also check that a 201 on create and a 204 on close count as success, that a status other than the expected one is surfaced the way the base class defines, and that a cancelled token stops the request.